In the camera tests, the raw HTTP request that imitates the camera's detector notification is typed out twice: once in the Notify helper and again inline in a test that holds a second connection open. If the notification format changes, the two copies can drift apart. Keep a single definition of that request and have both places use it.

Right now Notify opens a TcpClient to listeningPort and writes an ASCII-encoded "GET /test.cgi?Message=... HTTP/1.1" request with a Host header and a blank line. The later test builds the same bytes by hand with the message "motion". It can't just call Notify, because it keeps its own `waiting` client connected after writing. Notify disposes its client at once through `using var`, and the test probably relies on that connection staying open while it waits for "MOTION = 1" and then presses MOTIONSTOP. So sharing the whole helper would change what the test does.

What I'll share is only the request bytes. A static function takes the message and returns the encoded request. Notify writes its result, and the inline test writes Notification("motion") on its own stream. The summary comment describes the request, so it moves onto the new function. The bytes on the wire stay exactly the same, so no test changes behaviour and no new test is needed. The existing tests that wait on the module's output already check that the request is still accepted.